Under Mono, the memory grid in the main dialog misbehaves. A name typed into the empty last line does not reliably become a new memory, and extra empty rows appear that break the SpeicherName key. A refused memory name also does not hold the user in that row. The grid should work as it does under .NET. Both behaviours need a test.

Today DG_speicher is a plain DataGridView. Under Mono, a grid bound to a table calls AddNew twice whenever the current cell reaches the new-row line, and it never cancels those rows. A value typed there is lost. Mono's grid also never raises RowValidating, so the name check never runs and cannot keep the user in a faulty row. I am switching DG_speicher, and the timer grid, to DatenGridView. That subclass leaves the new-row line unbound and adds the row to the bound table when a value is typed into it. It also raises RowValidating on RowLeave and returns to a refused row. Under .NET it stays a plain grid, so fixing it in the dialog handlers would be the wrong place.

The test drives the grid the way a user would. It types "LAUF" into NewRowIndex and expects the table to find that key, with two rows in total. It then types "A-B" into row 1 and moves to row 0. After DoEvents, the current cell should still be in row 1, and the row should carry the letters error text.